In the report form, cancelled weighings are shown in orange when "show cancellations" is checked. Under Mono, sorting the weighings grid loses that orange marking, so cancelled rows look like normal ones. The marking should stay on the cancelled rows after sorting, and a test should guard it.

The grid's row colouring lives in dataGridViewTartimlar_DataBindingComplete, which runs when the binding finishes. Under Mono, Sort rebuilds the rows but does not raise DataBindingComplete, so the DefaultCellStyle.BackColor set earlier is lost and no cancelled row stays orange. My fix is to call the same handler from the grid's Sorted event and pass null for the event args. Then the colouring logic stays in one place and I do not copy it into a second handler. I still need to check that the handler never reads its event-args parameter, because it will get null there.

The test in RaporTest already checks checkBoxIptaller and expects the order "1 3 2". That order differs from the plain listing, so a sort has probably run by then. I will add an assertion there that only the middle row, the cancelled weighing, has BackColor equal to Color.Orange and the other two do not. This needs System.Drawing imported in the test.